The default payroll tax figures (minimum wage 8647, living wage 3209, PDFO 18%, military levy 5%, ESV 22% or 8.41% for disabled staff, 60% advance) are typed as literals in many places. These include the year config, the global settings, the payroll section, the timesheet service and the PDF and Excel reports. When the rates change, every copy must be found and edited by hand, and copies can drift apart. The defaults should come from one place.

Today the YearTaxConfig property initializers hard-code MinWage, LivingWage, PdfoRate, MilitaryTaxRate, EsvRate, EsvDisabledRate, VatRate and CorporateProfitTaxRate. The same numbers are repeated in TaxRateProvider's fallback config, the GlobalSetting defaults, the MonthlyPayroll creation in the payroll service and in PayrollSalarySection, and in the "first positive rate, otherwise 18 and 5" fallbacks of the statement PDF and Excel reports. One template already calls TaxConstants.ToPercentage, so TaxConstants exists and is the natural single source. I'll give it named values for each default (plus the current year and the default advance percent) and point every literal at it. I won't invent a new config class or read these from settings. The behaviour should stay identical; only the source of the numbers moves.

Care points: VzRate in GlobalSetting and AppliedVzRate map to the military tax rate, so they take MilitaryTaxRate, not a separate constant. The disabled/non-disabled ESV choice must keep the same branch order. GlobalSetting.Year's 2026 default also becomes a constant. VatMandatoryLimit and the FOP group limits stay literal for now. Other literal copies probably exist in files I haven't touched yet, so a search for 8647, 8.41 and 22.0m is worth doing. A test should assert that a new YearTaxConfig, GlobalSetting and a freshly created MonthlyPayroll carry exactly the previous values. That includes the ESV rate for a disabled and a non-disabled employee, plus the report fallbacks when all rates are zero.